The texture manager form (MapManage) has handler and local names that say nothing true. The refresh button's Click runs a method named MapManage_MouseCaptureChanged, so anyone reading it thinks it reacts to mouse capture. The texture list's double-click handler has a generic Listbox name even though it belongs to lbTextures alone. The draw handlers use opaque locals like "list" for a single texture and "mybsh" for a brush. I want these names to match what each piece does, with no change in behaviour, so the form is easier to read and maintain.

Today the form wires btRefresh.Click to a method called MapManage_MouseCaptureChanged. That method saves the search folders and rebuilds the texture list from the current mlist via SaveList and EndAddTexture. Its own summary has to explain that it is "also wired to the refresh button", and that note points at the problem: the name describes an event it does not serve. Likewise, lbTextures.MouseDoubleClick points at Listbox_MouseDoubleClick, while the click handler beside it is already named lbTextures_MouseClick. So the naming within the form is inconsistent.

I'll rename the refresh method to btRefresh_Click and the double-click handler to lbTextures_MouseDoubleClick, following the control_Event convention the designer already uses. The alternative would be to keep the odd names and add comments, but the comment is what's misleading now. Since the handler is private and only referenced from InitializeComponent, renaming it and updating the two subscriptions is enough. I still need to search the project for any other reference to MapManage_MouseCaptureChanged. If anything else did subscribe it to a real MouseCaptureChanged event, renaming it would silently change behaviour, so I want to confirm that first. I'll rewrite the summary to say plainly that it is the refresh button's Click.

In the owner-draw handlers, the local named "list" actually holds one BitmapTexture pulled from lbTextures.Items[e.Index]. It will become "texture". The brush local "mybsh" will become "brush" in both the texture and search list draw methods. The logic stays as it is. The e.Index != -1 guard is kept. Items are drawn green when present and red when Missing, but only when the item is not selected. The search list draws in LightGray. The `as` cast can still yield null if a non-texture item ends up in the list, and that is not something this rename addresses.

Related cleanups are happening alongside in other files. One drops an unused self-import of EldaNia.Forms and a duplicated using static EldaNiaServices.Tool. In CheckLogin, a local named ToFile that holds the user token becomes "token". None of these touches this form's behaviour, but they share the same goal of honest names.

There is little to test beyond the wiring, since nothing behavioural moves. The checks are that the form builds, that clicking 刷新 still saves folders and repopulates the list, and that double-clicking a texture item still acts on it. Double-clicking empty space should still clear the selection rather than act on a stale item. A quick visual check should confirm that unselected textures still render green or red by their Missing state.